Adding a preference item to the store, or loading items at startup, writes them straight back to the preference database even though nothing has changed. Only real value changes should be persisted. The test that checks which changes reach the database needs to match this.

Today `AddPreferenceItem` raises `PreferenceStoreChanged` with NeedSave true. Observers therefore subscribe to the new item and also write it immediately. Items loaded by `Init` reach the store with NeedSave true as well, so unchanged values are written back. I am switching both paths to NeedSave false. Observers still hook the item for change saving, but they do not persist it until its value actually changes. This keeps the subscription, which is needed to save later edits, and drops only the redundant initial write.

The test currently asserts that the added `AUTO_CHECK_SIP_LINK` row with "False" is already saved, and that no longer holds. Instead, it should get the added item and call `ChangeValueAndNotify("True")`. It should then assert that the database holds "True" for that key, which proves the hook is in place. Finally it should set the value back to "False" so the stored value matches what the rest of the test expects. The H323 assertion stays as it is, because that row is written by a real change. I don't assert that the key is absent before the change, since the database may already hold a row from elsewhere.